In the flick angle check, the variable holding the lower end of the allowed window is named as the maximum, and the upper end as the minimum. Anyone reading it misreads the range test. The names should match their values, and the flick results must not change.

CheckFlickDeg builds a window around ruleDeg. It accepts deg when it lies strictly inside the window. If not, it shifts the window up by 360 and tries again to cover the wrap. The logic is correct, but maxDeg holds ruleDeg - degRange and minDeg holds ruleDeg + degRange. A comment is needed just to warn the reader of the swap, and the condition "maxDeg < deg && deg < minDeg" reads backwards. Swapping the names to match their values, so the check reads "minDeg < deg && deg < maxDeg", is cleaner than keeping the warning comment. This is a pure rename and the results stay identical.

The comparisons stay strict. With ruleDeg 0 and range 45, values 1 to 44 and 316 to 360 still pass, and exactly 45 or 315 still fails. A test should pin those boundary values before and after the rename. Other places with misleading names, such as the goal tunnel flag and the button-enable flag, are getting the same treatment.